The creditor-claims manager form still reads the manager id and licence id through GartaroState members that the consolidated session state no longer offers. It should use the shared session manager id and the loaded licence, so the form builds and creates and prints correctly again.

The save path calls ManagerBO.Create with GartaroState.LicenseId, and the envelope print passes GartaroState.ManagerId to EnvelopeBuilder.FillEnvelopeAddress. GartaroState is now a partial class that holds the session's user (CurrentUser2) and manager (Manager_ID) as shared state. The other forms are moving from ManagerId to Manager_ID, and from CurrentManager or CurrentManagerProcedure to CurrentUser2. These two references are left stranded. The licence id is already read elsewhere as LicenseService.License.license_id, for example in the Datamart auth call, so I take it from there. I won't add another pass-through property on GartaroState.

The order in the save branch matters. The comment says Create returns the new key into ManagerGuid, and the contact, header and logo steps read it, so only the argument changes and the call stays where it is. The Update branch and the association-name and address logic in the envelope handler are unchanged. I still need to check that LicenseService.License is loaded before this form can save. A test should confirm that creating a manager stores the current licence id, and that the envelope is filled for the session's manager.